The header comments on the designer partials of frmReportAsnad and frmSanad talk about "the first commit" and describe the file as the piece missing from it. That history is meaningless to a reader of the code. The comments should plainly say what each partial does.

Right now the comment above partial class frmReportAsnad says the first commit holds InitializeComponentPart2 to Part4 but not the InitializeComponent, and that "this is it". The useful facts are mixed into that history. The other parts set the properties of most controls. This method creates the controls, places the filter and operation controls, adds the grids' columns, binds the grids and joins the handlers. I'll keep those facts and drop the references to commits and to something being absent. Otherwise a reader has to know the repository's past to follow a plain code comment.

The frmSanad designer comment has the same problem, so I'll rewrite it too. It will name the partials whose fields and handlers it builds: frmSanad.cs, .LoadAndSave.cs, .Grid.cs and .KeysAndSorting.cs. Other partials probably carry similar wording and still need a look. Only comments change, so behaviour stays the same. The check is that the project still builds and that the forms open exactly as they do today.